The notification message types for saved-search alerts and test pushes are still called SaveSearch and AppTest. The code that handles them already speaks of "watch" data (ProceedWatchData) and "test" data (ProceedTestData). The type names should be Watch and Test everywhere in the Android push handling. Incoming and locally built notifications of both kinds must still reach the same handlers as today.

Right now the Android push code does two things with these names. It builds PushMessage objects with Type set to NotificationData.MessageType.SaveSearch for saved-search data and MessageType.AppTest for test data. Its dispatch switch then matches on those same members before deserializing the "pzmessage" payload into NotificationSavedSearchData or NotificationTestData. The members are being renamed on the shared NotificationData.MessageType enum, so every reference here has to follow or the project stops compiling. I am not keeping the old names as aliases. Two members with the same value would read ambiguously, and using both in the switch would collide as duplicate case labels.

The real risk is the wire format. If the enum goes through JsonConvert as a number, the rename changes nothing for messages already in flight, as long as the underlying values stay put. If a string enum converter is in play anywhere, the old names would stop parsing. I still need to check that, and to check the server side's naming. Other platforms and shared code that reference SaveSearch or AppTest also need updating. A test should serialize and deserialize a PushMessage with Watch and Test. It should confirm the numeric values are unchanged and that each type reaches ProceedWatchData or ProceedTestData.